The example's interactive console can simulate a disconnect with a reason, but it cannot simulate a failure with a reason. Testers need a way to trigger that failure path from the prompt and should see it listed in the startup help line alongside the other commands.

Right now Main calls Scenes.Start(), prints one long help line listing every console command, from click through disconnect <reason> to quit, and then reads input lines until Console.ReadLine returns null. I'm adding a "fail <reason>" command, and the help string is the user's only list of what the loop accepts, so it has to include it. I'm placing it after "disconnect <reason>" because both take a reason and sit at the end of the session-related commands, just before quit.

The help text is only half of the work. The command dispatch inside the loop probably needs a matching branch that parses "fail" and passes the rest of the line as the reason, the same way disconnect is probably handled. The scene side also needs a way to surface the failure. I still have to check how disconnect passes its reason through and copy that, including what happens when the reason is missing or has spaces. A test should check that "fail something" reaches the failure path with the full reason text, and that the help output lists it.